The end-of-tutorial test for BuyBoosts, GiftPack and Finish currently requires the landing screen to show the day's "Welcome" notice. That ties it to a daily popup rather than to the tutorial. It should check only that the ordinary landing screen is reached, free of the tutorial.

Right now the test walks from BuyBoosts through the store's resources tab, the 60-diamond boost crate, the gift pack rewards and Finish's dialog. On the last screen it asserts that fte_background is gone and that a "Welcome" label is present. That second check is brittle. Whether the day's notice pops up probably depends on daily state that has nothing to do with the tutorial, so the test can break or pass for reasons outside what it is meant to cover. I'll assert instead that the landing screen shows the btn_benefits button, which should be a fixed part of the normal home view.

The check that fte_background is absent stays, along with the asserts that Fte equals Tutorial.Finish, that diamonds stand at 40 and boosts at 13. The header comment needs rewording so it no longer promises the notice. I still need to confirm that btn_benefits is rendered on the landing screen regardless of any popup. If a popup sits on top, the screen dump probably still includes the button underneath, but I should verify that.